When export data is assembled, the notification and rights-holder-specific entries load their source file from a bare name, not from where the file actually is. Loading then depends on the working directory, and the recorded source path is wrong. Both entries should read the real file and record its full location.

In the loop, `extfile` serves to decide the file type through `Contains("rightspecific")` and the other check. It is also passed straight into `info.Load`, where the loaders use it for more than that. `ExportTokuteiFileInfo.Load` hands it to `SikibetuUtil.LoadRightspecific`. It also hands it to `SetFileInfo`, which stores it as `SrcFilePath`. A bare name means the read resolves against the current directory, and `info.xml` later carries a path that points nowhere useful. I'll pass `srcfilepath` in both branches and keep `extfile` for the type checks.

`SetFileInfo` derives `SrcFileName` through `Path.GetFileName`. It parses the 14-digit date after the first "_" from that name, so the dates should come out the same as long as `srcfilepath` ends in the same name. I still need to check that `ExportTodokedeInfo.Load` also expects a full path. A test should run with a different working directory. It should assert that `SrcFilePath` is the full path, `SrcFileName` is the bare name, and the creation date still parses.